The connector's lookups return stale answers once it has run more than one query. After the first external contact, company, contact–company link or modified-date lookup, later lookups seem to keep returning that first record, so different records get matched to the same id or date. A record with no modified date can also crash the date lookup instead of falling back to a default. Separately, a first-time sync with "0000/00/00 00:00:00" never runs the first-sync query. Each lookup should reflect only its own query, and first sync should work as intended.

Right now every lookup (contmoddate, externalcontact, externalcompany, cycontlink) sets the command text and calls odbcDataAdapter1.Fill into a named table on the shared dataSet1, then reads Rows[0]. Fill adds rows to a table that already exists. It does not replace them. So from the second call onward, Rows[0] is most likely still the row from the first query, and the new result sits further down. That explains the repeated ids and dates. In the modified-date lookup, Rows[0] is also read outside the try. An empty result throws before the catch can set a fallback value.

The fix is to Reset the named table right before each Fill so it holds only the current result. The table does not exist until the first Fill, so a plain Reset would throw a null reference on the first call. I'll guard it with a null check. I could build a fresh DataTable per call instead, but the code is built around the shared dataSet1 and named tables, and resetting keeps that shape. I'll also move the Rows[0] read in the date lookup inside the try so an empty result reaches the catch. The same pattern appears in the sibling connector classes (userid, ACL_id, externalcontact, contmoddate). One of them already resets contmoddate after use, but without a guard. Those need the same treatment.

The first-sync check compares against "0000\00\00 00:00:00". In C#, \0 is the null-character escape, so that literal contains control characters and can never equal the sentinel the callers pass. Using forward slashes makes the comparison real. The getUpdated* methods elsewhere carry the same literal and need the same fix. Tests should add and then look up two distinct contacts in a row and check that each lookup returns its own id. They should also check that an email with no match still fails rather than returning an earlier hit, and that modified dates track the record asked for.